In the checkbox handler of the patrol plan grid, the code pulls the clicked cell's row index through two one-use locals before assigning it to the grid's selection. Tidy this so the handler reads more directly, with behaviour unchanged: clicking a row's checkbox still selects that row and reads its attributes.

The handler resolves the clicked cell with GetCellFromFrameworkElement and, if one comes back, copies cell.Row into a local row, then row.Index into a local index, and uses index only once, to set _dataGrid.SelectedIndex. After that, the code reads _dataGrid.SelectedIndex or values derived from it, not the locals. That covers the lookup into results.FeatureSet.Features, and the OID match against notAllPlanRows and canceledPlanRows and the chkAll check use neither local. So the locals add nothing. I fold them into a single assignment from cell.Row.Index and keep the existing comment that explains why the selection is set first.

The null check on cell stays, so a click that doesn't resolve to a cell still skips the whole block. Evaluation order and the value assigned are identical, so no other code needs to change. A test, if any, should confirm that toggling a checkbox selects that row and that the attributes come from the matching feature or the matching plan row.